In the battle character thumbnail, the local variables in the label-update and hover-tooltip code have generic names like `flag`, `component` and `text`. These say nothing about what the values mean, so the code is hard to read and maintain. They should get descriptive names, and the behaviour should stay exactly the same.

`ModifyTextAndAnimation` sets a bool `flag` when `modText` differs from the label's current text. When that bool is set, it assigns the text, then fetches a `TweenScale` named `component` and, if one exists, resets and plays it forward. `OnHover` builds `text` from the character's name, or an empty string for NPCs, and passes it to `CommonToolTip.Instance.Show` when `isOver` is true. None of these names tell the reader what they hold. I'll rename them to `isTextChanged`, `scaleTween` and `tooltipName`.

This is a rename only, so I'm deliberately leaving the structure alone. I won't fold the bool into a direct comparison or rewrite the `!(x == null)` check, because the goal is readability without any behaviour risk. The same naming cleanup is being applied to the character HUD classes alongside this. Each rename has to cover every use within its method so the code still compiles. I don't expect a new test. What matters is that the scale pop still plays only when the text actually changes, and that NPCs still get an empty tooltip.